The native interop helpers in Module1 have meaningless two-letter names like fu, fv, ft, ne, hs, ez, fa and fq. Nobody can tell from a call site what a function does. Give them descriptive names so the property code reads clearly and is easier to maintain.

Right now the disposal path in this class frees native data through Module1.fu on m_pLocator and Module1.fv on m_pVariable, passing 1u to each and then nulling the field. The constructor builds m_pVariable with Module1.ft(variables) when variables is non-null. From the call sites these probably destroy a locator, destroy a variable vector and construct one. The names say none of that, so a reader has to guess whether the null checks and the nulling are correct. Other property classes have the same problem with ne, hs, ez, fa and fq.

I'm renaming every Module1 function and updating every caller at the same time, so no old name is left unresolved anywhere. The behaviour stays the same. Arguments, the 1u flag, the null guards and the try/finally around construction all stay as they are. A plain build is the main check. A dispose test should confirm that both pointers are still released and nulled.